Compressing test sessions silently corrupts any session whose XML holds characters that the machine's ANSI code page cannot represent. The compressed bytes are decoded back with that same code page, so those characters come back as substitutes and the original text is lost for good. Sessions must never be damaged by compression. If text cannot survive the round trip, it should simply stay in its uncompressed form and remain readable exactly as written.

Today CompressField encodes the input with Encoding.Default, deflates it at best compression with a 128 KiB buffer, and returns the bytes. The batch loop always hands the result to CompressTestSession. GetTestSession decodes with the same Encoding.Default, so anything the ANSI code page cannot map (for example characters outside that code page) is replaced during encoding and never recovered. The doc comment already warns about this, but nothing enforces it. Moving both sides to UTF-8 looks tempting, but rows that are already compressed were written in the ANSI code page, and changing the decoder would break them. So I keep the encoding. Instead I encode once, decode the bytes back, and compare with the input. If they differ, CompressField returns null and compresses nothing. Encoding once also removes the duplicated GetBytes call in Write.

The caller has to treat null as "leave it alone" and not pass it into CompressTestSession. Null was already a possible return, because failures are logged and return null, so this guard also covers the exception path. The row then keeps its plain testSessionXml. The debug log line still fires either way, which is slightly misleading but harmless. A test should check three things: text that fits the code page round-trips through compression and decompression, text with unmappable characters returns null, and such a row keeps its original XML after the batch.